When a client sends several commands close together, the server handles only the first and silently loses the rest. For example, a right-answer report sent right before a round-pass report means the round never advances. The game client drops lines the same way when the server sends a burst. Separately, a device that connects while the server is processing a frame can crash the loop or make the welcome go to the wrong client. Every command should be handled exactly once, including a command split across reads. Connecting should never disturb clients that are already connected.

Today, Update walks `clients`. For each connected client with `stream.DataAvailable`, it builds a fresh `StreamReader`, calls `ReadLine` once, and throws the reader away. A `StreamReader` fills its own buffer from the network stream, so when two or three commands arrive in one packet, the reader pulls all of them in. Only the first line is returned, and the rest go away with the discarded reader. The next frame sees no `DataAvailable` because those bytes were already consumed. This matches the symptom: bursts lose everything after the first line. The client's Update has the same one-line-per-frame shape and needs the same treatment.

The code suggests one alternative: keep one `StreamReader` per client and keep calling `ReadLine`. I am not taking it, because `DataAvailable` knows nothing about the reader's internal buffer. The loop would either stop while lines still sit in that buffer, or call `ReadLine` on a half-arrived line and block the main thread. Instead, I read the `NetworkStream` one byte at a time, and only while `DataAvailable` is true, so a read never waits. Bytes go into a per-client `List<byte>`. On `'\n'`, I decode the collected bytes as UTF-8, trim a trailing `'\r'` so `WriteLine` from any platform works, clear the buffer, and call `AoReceberMensagens`. Decoding only at line end means a multi-byte character split across reads still comes out whole. A partial line simply waits in the buffer for a later frame. The buffer lives on `ServerClient` because each socket has its own stream of bytes. On the client, it lives on `Cliente_Wifi` and is cleared on every new connection.

The second problem is threading. `AcceptTcpClient` runs on a thread-pool thread and does `clients.Add` while Update may be enumerating the list, which can throw a collection-modified exception. It also picks the newcomer as `clients[clients.Count - 1]`, which is wrong if another accept lands in between. I'll build the new `ServerClient` into a local variable, add it under `lock (clients)`, and send the identification message to that local variable. The part of Update after its early return takes the same lock, including the `&REMOVERCANVAS` broadcast and the disconnect loop that removes from `clients`. `EnviarMensagemDoServidor` locks the list it is given. When that list is `clients` and the caller already holds the lock, C# monitors are re-entrant, so this does not deadlock. `AoReceberMensagens` now runs inside the lock. Whatever it calls that touches `clients` still needs a look to make sure nothing there adds or removes entries mid-loop.

Starting the server clears `clients` and `disconectList`, but sockets accepted before the listener last stopped are just dropped, never closed. I'll close each one before clearing, so a stale connection cannot linger against a new session.

Edge cases: a client that dies mid-line keeps some bytes in its buffer, but the client object is removed anyway, so nothing leaks into another session. A line with only `"\r"` decodes to an empty string, which the message handler should ignore as before. On the client, the loop also checks `socketReady`, since a handled line can close the connection.

The tests should pin down bursts. Several commands written in a single write must all be handled. For example, `&INDEX_PROX_PERGUNTA|abc`, `&ACERTOU` and `&PING` sent together must still produce the `&PING` confirmation. `&REGISTRAR_ACERTO|` and `&REGISTRAR_PASSADA_ROUNDS` sent together must both score the point and advance the turn. The test helper's `Send` should take several lines and write them at once, so the test cannot pass just because the lines happened to arrive in separate packets.